On the character blades, a quest opponent's health often does not match the health it actually has when the battle starts. Opponents in any slot after the first show a different scaled value, or no scaling at all, than the battle applies. The blades should show exactly the health each quest opponent will fight with, so players can judge a fight before entering it.

Right now `HealthShown` takes the blade's `index` and scales the opponent's HP by `quest.SetLoadouts[index].AIStatsFactors[0]`. It only does this when `index < quest.SetLoadouts.Count`. I believe PlayerState scales every quest opponent by the health factor of the quest's single first loadout, which the existing comment already half describes. That setup code still needs a look to confirm it. If that holds, the per-index lookup is the bug. A second or third opponent picks up a different loadout's factor when the quest has several loadouts, and gets no scaling at all when the index runs past the list.

I'll read the factor from `quest.SetLoadout` instead, guarded by a null check, and drop the now-unused `index` parameter from `HealthShown` and from its call site. I won't clamp the index or fall back to element zero of `SetLoadouts`. Using the same property the battle setup probably reads keeps the two in step. The rest stays as it is. PVP and faction feuds get no scaling. A fight card scales only current HP and leaves max HP alone, and otherwise both are rounded up with `Mathf.CeilToInt`. `AIStatsFactors[0]` is still assumed to exist. A test should use a quest whose loadouts carry different factors and check that the opponent in a later slot shows the first loadout's factor. It should also check that a fight card keeps the unscaled max HP, and that PVP and feud opponents are left unscaled.